The view model exposes a writable IsFavorisOnly with a backing field and change notification, yet nothing ever sets it to true. The home view still reads it to hide the new-arrivals and promotions tabs. The property should stay readable, carry no dead state, and document why it exists.

Right now IsFavorisOnly has a private _IsFavorisOnly field and a setter that raises PropertyChanged. As far as I can tell, nothing assigns it to true. HomeView still binds to it to decide whether the nouveautés and promotions tabs are hidden, so I can't delete it outright without touching the view and risking a broken binding. The least disruptive option is to keep the name and turn it into a get-only auto-property. It then always reads false, which is the value the view already gets in practice. I'll add a short French comment, matching the codebase, explaining that HomeView reads it and nothing sets it.

The setter goes away, so any assignment elsewhere would stop compiling. A search for IsFavorisOnly across XAML and code-behind still needs doing to confirm there are none and that no binding uses TwoWay mode. A test could check that a new view model reports IsFavorisOnly as false and that the home view still shows both tabs.